When NORSAVAN_NC25_SetNonAnnotative is run on an MTEXT label, it returns "OK", but the label gets no background mask. The fill color is set to follow the drawing background, yet the fill itself stays off, so lines behind the label still show through. The label should end up with background fill turned on, and a test should catch any regression.

Right now NanoLabelBackground.UseDrawingBackground sets only UseBackgroundColor on the MText. Its comment claims that only the fill flag is set, but the fill flag is BackgroundFill, and the method never touches it. As a result the color setting has nothing to apply to: the mask stays disabled. The fix is to set BackgroundFill to true before UseBackgroundColor and correct the comment so it describes both settings. I keep the fill color as the drawing's background and do not choose an explicit color. The intent is to blend with whatever background the drawing has.

On the test side, the existing SetNonAnnotative test only checks the returned LISP status string, which is why this slipped through. I'll pull the entity id from the `mt` variable with cad.Eval, open it read-only in a transaction on the active document's database, and assert BackgroundFill is true. That needs a using for Teigha.DatabaseServices. The LINE and missing-argument cases stay as they are. The MLeader path probably deserves a similar check later.